The data-access class is harder to read than it should be. The template lookup is called ObtenerIDPlantillaByCodigo, but it returns a whole Plantilla (or null), not an ID. Several helpers also use names that mislead: a SqlCommand is held in a variable called `da`, as if it were a data adapter, and other locals are called `nuevo1`, `row` or `strs`. I want the lookup renamed to ObtenerPlantillaByCodigo, with every caller and test updated, and the misleading locals given honest names. Nothing the database calls or the methods return should change.

The method ObtenerIDPlantillaByCodigo calls addin.ObtenerPlantilla2 and builds a full Plantilla. Its own summary says it returns null when no template matches the code and language, and that Codigo comes from the argument. Callers then read Anotaciones, IDIdiomaDoc, Entorno, txIdioma and other fields from the result. The "ID" in the name is simply wrong, and a reader who trusts it would expect an integer. I will rename it to ObtenerPlantillaByCodigo and keep the signature and body as they are.

Since the method is public and static, the rename breaks every caller. The form code assigns the result to Global.PlantillaActiva and calls it again in CargarListasVariablesFormulasYPlantilla. The test class calls it in its constructor and in several asserts, and a test helper uses it to make PLANTEJEMPLO active. All of these move to the new name in the same change. Keeping the old name as a forwarding alias is an option, but the project seems to have no outside consumers, and an alias would keep the misleading name alive. I will rename it fully.

The same cleanup applies inside the file. Most of the stored-procedure wrappers build a SqlCommand in a variable called `da`, then pass it to new SqlDataAdapter(da).Fill(dt). The name suggests the object is the adapter, which it is not. I will call it `cmd`, as the language-list branch already does. In that branch the code also creates a SqlDataAdapter local only to call Fill once, so I will inline it as new SqlDataAdapter(cmd).Fill(ret), which matches the other wrappers. The parameter setup stays exactly the same. That includes setting Value to null on @ID, and on @Idioma when Idioma is negative, which sends no value at all, unlike DBNull.Value.

Three more local names mislead. The column filter assigns `columnas` to an IList<string> called `strs` and uses it only for Contains. I will call Contains on `columnas` directly. The comparison is still ordinal and case-sensitive, and the loop still steps i back after removing a column. In the formula loader, the loop variable `row` is really a MngFormulaPlantilla, not a DataRow, so I will call it `mngFormula`. The OrderBy(IDFormula) before adding to Global.ColeccionFormulasP stays as it is. In the built-in language table, `nuevo1..3` become `filaCastellano`, `filaEuskera` and `filaBilingue`, with the same IDs 1, 2 and 3 and the same resource strings.

The edge cases are about keeping behaviour identical, not about new paths. The try/catch blocks, the return points, the DataTable names such as "Imagenes", and the parameter types and sizes stay unchanged. The renames must not change which object each Fill call gets. The one place where the adapter local is inlined needs the same target table, ret.

The existing tests are the right guard, and their expectations should not change. With the new name they should still show that PLANTEJEMPLO in language 1 has ID 1 and Entorno 1, that language 2 gives IDIdiomaDoc 2, that language 3 and an unknown code both give null, and that annotations round-trip: 600 characters are stored as 510, and null reads back as an empty string. The build itself checks that no caller still uses the old name. The formula-loading test checks that collection order and error flags are unchanged after renaming the loop variable.